The wood pole class still carries the old OBRAVO prefix, while the other element classes (segmented, lattice, composite and concrete poles, transformer, beam and others) are moving to the PPL prefix. The wood pole should be named PPLWoodPole so that naming stays consistent across the element types.

Right now the wood pole is declared as OBRAVOWoodPole, derives from OBRAVOPole, and takes an OBRAVOSchema in its constructor, which then registers legal children such as OBRAVOCrossArm. The other element classes are being renamed to PPLSegmentedPole, PPLLatticeStructure, PPLConcretePole and so on, so this one would be the odd one out. I only rename the class and its constructor. The base class, the schema type, the legal-children setup and the schema key comment stay as they are. Base types like OBRAVOPole and OBRAVOElement are not part of this rename.

The risk is in the references. PPLCatalogFolder still calls LegalChildren_Add(typeof(OBRAVOWoodPole)), and there are probably similar typeof checks, factory lookups or casts elsewhere that need a look. Anything that saves or matches on the type name as a string also needs checking, because old files could stop loading. A test should confirm that the build succeeds, that a wood pole built from its schema keeps the same legal children, and that an existing saved model still loads.